Price-unit bars (box or brick style) extend incorrectly when price continues in the current direction. New bars are measured from the previous bar's close rather than from its box boundary. This produces misplaced or overlapping boxes and spurious new bars. Bars should continue from the box edge so the series stays contiguous.

Right now, when the current bar's Dir is UP, a new bar is added as soon as curAmt exceeds bar.Close. That new PriceUnitBar takes bar.Close as its low and its box low, and curAmt as its high values. The DOWN branch mirrors this using curAmt < bar.Close. The bar keeps separate HighBox and LowBox values, and Close can probably sit inside the box. In that case continuation is judged from the wrong level, and the next box does not start at the previous box's edge. For an UP bar the meaningful boundary is HighBox, and for a DOWN bar it is LowBox. So I'll compare against those and seed the new bar's open-side values from them.

The reversal checks and the SetTickTime call stay as they are. Only the continuation threshold and the new bar's anchor move. A test should feed ticks where Close differs from HighBox or LowBox. It should check that no new bar appears until the box edge is crossed, and that the new bar's low or high equals that edge.